When a bound grid's BindingSource gets a new DataSource, the grid rebinds and raises SelectionChanged while it has no rows. Any handler that reads CurrentRow then fails. Selection-change handlers should only run once the grid has a real current row again, so forms can safely reassign data.

Today BindingSource_Changed in SDataGridViewEx sets DataSource to null and then back to the BindingSource. The first step clears the rows, and the grid raises SelectionChanged at that point. CurrentRow is null there, so a handler like the common one that reads CurrentRow.DataBoundItem throws. I don't want to drop the null-then-rebind sequence, since it probably exists to force column and row regeneration. I also don't want every caller to null-check. So I'll set a flag around the null assignment and override OnSelectionChanged to skip the base call while the flag is set. Events from the rebind itself and from user clicks still fire as before.

The test should pin this down. A FullRowSelect grid bound through the BindingSource gets a SelectionChanged handler that asserts CurrentRow.DataBoundItem is not null. It is shown on a form, and DataSource is assigned twice in a row so a rebind happens while rows already exist. The existing checks on row count and cell values still have to pass.